Two stale values show up in the attendance-hours screens. The micro info line shows the size of the last hours list loaded rather than the number of students. After loading a record with no institution or certificate type, the pickers still show the previous record's choices. Both should match the data just loaded.

In the Alumnos setter, InfoMicro is built from _HorasPresenciales.Count() whenever the hours list is non-null. Assigning a new student list therefore leaves the count from whatever hours list was loaded last. The fix is to test _Alumnos for null and format K_INFO_MICRO_DEFAULT with _Alumnos.Count(). The existing else branch still covers the null case. I probably also need to check where the hours list sets its own count, so that nothing there relied on this setter.

In the load after the response arrives, InstitucionSelected and TipoCertificadoPresencialSelected are only assigned when the record has an id. A null institution or a type of 0 keeps the prior selection. I reset both to null first, so the id branches overwrite them only when the record has an id. FirstOrDefault already yields null for an id that is not in the list, so an empty picker is consistent. Tests should check that the count follows Alumnos, and that a record with no institution and type 0 leaves both pickers null after a record that had them set.